Tests that drive the event viewer's UI leave windows open behind them: the open-project dialog, get-files, the about box, the new-project name form. The helper that opens a project only tidies up follower and search-result windows. A later test can end up blocked by a leftover dialog or acting on the wrong form. Each test should be able to start from the main window alone.

Today `OpenProject` has two paths. If `Form1` is not yet visible, it just calls `Show()` and relies on startup bringing up the open-project dialog, which the startup test expects to happen. Otherwise it closes `frmFollower` and `frmSearchResults` windows and clicks `OpenProjectToolStripMenuItem`. Any other window, such as an about box, a get-files form or a half-finished `frmProjectNameSetup`, survives into the next step. The first-run path also depends on startup behaviour rather than on the menu.

I want one reusable step that tests can call directly: show `Form1` if it is hidden, pump so any startup dialog actually appears, then close every open form except `Form1` and pump again. I take a snapshot of `Application.OpenForms` before closing anything, because closing forms while iterating the live collection would change it mid-loop. `OpenProject` then always goes through the menu, which gives a single predictable route. Modal leftovers should be covered now that `Answering` answers stray modals with OK by default. A test should show that after this step the open-project dialog can be reached and driven, both on a first run and after other windows were left open.